The HEC-RAS geometry export writes wrong heights in each section's SURFACE LINE. It copies the Z values stored on the sample line points instead of reading the ground. Sample lines are usually drawn flat, so the exported cross-sections probably come out level and useless for modelling. Each surface line point, including the point where the section crosses the alignment, should carry the ground elevation at that spot. The export also has no test coverage. The section count, centerline, station order and flow direction, cut lines, surface lines, bank positions and reach lengths should all be checked against known geometry.

In the HEC-RAS export loop in SecCmdUtils, each section's points come from ComSections.GetSamplePoints. The code copies that list into secPnts2 before removing the vertex where the section crosses the alignment. The copy keeps that crossing vertex and becomes the SURFACE LINE. The original list loses the vertex and becomes the 2D CUT LINE. The comment there says outright that the copy keeps "the original Z values". Those Z values are just whatever the sample line entities carry. A sample line drawn in plan probably sits at a constant elevation, so the surface line describes a flat line rather than the ground it crosses.

The fix is to drape the copy onto the surface. The export already knows which surface it works from through surInfo.SurNam. I plan to call Surfaces.ElevatePoints on secPnts2 right after the copy is made, and to reword the comment to say the Z values now come from the surface. I still need to check how ElevatePoints treats a point that falls outside the surface, whether it leaves Z unchanged or fails. A section that runs past the edge of the ground model would hit that case.

I elevate only the copy, not secPnts and not the sample lines themselves. The cut line is written as 2D, so its Z doesn't matter, and leaving that list alone keeps the crossing-vertex removal and the plan work unchanged. Writing elevations back onto the sample line entities would change the user's drawing as a side effect of an export, so I won't do that. Elevating after the copy but before the crossing is found is also safe. The crossing search flattens the sample and works in plan, so the new Z values shouldn't change which vertex is treated as the crossing.

Since the export has no tests, I'm adding two. The first builds the standard road alignment with sample lines and a ground surface, then exports with no bank lines. It should check the section count, which is 6, and the exact CENTERLINE block. It should also check direction: the alignment ends higher than it starts, so the river is taken to run from its end, and the STATION lines must go from 1250.00 down to 1000.00. The key assertion is the 1050 section. Its cut line should be 50,-30 / 50,0 / 50,20 in plan, and its surface line should be the same plan points with elevations 97.00, 100.00 and 102.00 from the ground. Before the fix that last check would fail.

The second test covers banks and reach lengths on simple geometry. It uses a straight level creek from (0,0) to (200,0) converted to an alignment at station 1000, with bank polylines at Y = 15 and Y = -15. At 1050 the cut line should meet the banks 5 and 35 along its length. That should give BANK POSITIONS of 0.1000, 0.7000 and REACH LENGTHS of 50.0000 on the left bank, channel and right bank alike. The last section, 1200, should carry bank positions but no reach-length line, going straight to the blank line and CUT LINE.

Both tests write to a temp folder. The first answers the alignment prompt with an empty second answer, and the second passes both bank handles in one answer. The file dialog is driven through HostFileDialog.FileDialogAnswered. Line endings are normalised to vbLf before the exact-string checks so the tests don't depend on how the writer ends its lines.